The story tests boot the game to its title screen through their own copy of the startup steps, which can drift from how the game host boots. Story tests that reach a purchase also fail whenever they are not the first test in the run, because the billing manager object no longer exists. Every story test should reach the title screen the same way and find the billing manager, whatever ran before it.

Today the test helper does the whole boot itself. It resets the engine, points the persistent data path at a temp folder, configures and registers scenes on GameHost, adds an Api object if needed, and creates the startup. It then waits for a TitleMenu, runs more frames, and instantiates UnitySceneManager, ScreenManager, CommonUI and PopupManager from their Resources prefabs when they are missing. That is a second copy of boot logic. I want one boot path, so the helper calls GameHost.BootToTitle(serverPort) and asserts that it returns something non-null. I still need to check that it covers every step the helper drops, the reset, the temp data path and the manager prefabs included, since the tests depend on all of them.

The separate problem is BillingManager. Its static constructor creates its GameObject only once per process. Each test's Dispose calls EngineHost.Reset, which probably destroys that object. Later tests then have no instance, and PurchaseFlow starts its coroutines on SingletonMonoBehaviour<BillingManager>.Instance. Static constructors cannot run again, so after booting I add a BillingManager only when SharedInstanceSet is false. That guard keeps the first test, whose object may still exist, from ending up with two. A test should run two story tests in a row and confirm that the second still reaches the title and finds a BillingManager instance.